The in-game shop can't be played from start to finish yet. The HUD's shop button doesn't open it on its building listings. The My Kingdom scene also has no shop content set up the way its prefab would hold it: no sections, item prefabs or inspector lists. So a player can't open the shop, press a building, place it and buy it, or buy a dragon sentry with amber and have the server keep the purchase. These jobs need to work, and they need tests that cover the whole flow.

Today ShopAndAchievementTests has a unit test, ShopOrdersACategorysBuildingsAsItsEntriesListThem. It builds a bare DragonShop through Kingdom.Create and injects several OrderBuildingsInShop entries, two of them sharing ShopCategory.ResourceBuildings, using a private Order helper. It then checks that GetOrderBuildingsInShop merges them in listing order. That only exercises an isolated shop object. Nothing lets a player reach the shop from the HUD. I'm giving HudShopButton an OnButtonPressed override that calls base and then shows the shop on ShopCategory.ResourceBuildings. The scene setup will fill the shop's orderBuildingsInShop with a single ResourceBuildings entry holding every shop building in prefab order, plus the picture, resource and IAP dictionaries.

With that in place, the ordering check belongs in a flow test. The new ShopFlowTests asserts that the building section's items appear in exactly the order of the scene's building list. It also presses IronMine, confirms placement, and expects a construction site that the server keeps. So I'm removing the isolated ordering test and its Order helper from this file instead of keeping two tests of the same rule. The edge case of several category entries merging stops being covered here. That's acceptable, because the shop is now configured with one entry. Other tests will need updating, for example KingdomTests, whose reported amber now drops by a further 100. The tests should also cover an unaffordable building that brings up the resource pop-up, and a sentry bought a second time during its cooldown.